The PreferencesTests fixture keeps a mutable message-box answer field, but every test leaves it at No, so the setting only adds noise and implies configurability the tests never use. Simplify the test helper so message boxes raised during a modal run are always answered No, and make its documentation say so plainly. Observable test behaviour should not change.

Right now the Answerer timer ticks every 100 ms while a modal window runs. When it finds a MessageBoxForm, it records the box's string fields into Messages and sets the form's DialogResult from the field MessageAnswer. That field starts at DialogResult.No, and as far as I can tell no test assigns anything else to it, so it is indirection with only one value. A reader of Answerer_Tick has to look for writers of MessageAnswer before knowing how prompts get answered, and the summary comment points at the field instead of saying what happens. I should still grep the rest of the project to be sure nothing sets it. If some test does, that test needs rethinking, not a field kept around for it.

I'll drop the field, answer DialogResult.No directly, and reword the summary to say message boxes are answered No. I'm choosing this over keeping a per-test answer or a constructor parameter because nothing needs another answer yet. If one turns up later, adding it back is cheap. The FormUpdate branch, the wizard handling and the Messages capture stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is identical.